When the write or read step fails partway through, the method returns at once and never calls the login logic's Logout. The session stays logged in and the failure code is never reported to it. Every way out of the method, success or failure, should log out with lastError and still return its usual result.

Right now the method calls loginLgc.Logout(this.lastError) only at the very end, and then returns true. The early returns after a failed driverWriteSuperLogic step, a failed driverReadSuperLogic step, or a failed onlineDataManageLogic reflection each set lastError and return ret directly. That skips logout, and the existing comment even admits it. The final path returns true even when a view was missing, and that failure is visible only through lastError and logout. I keep that behaviour.

I'll pull the logout into a small private helper that takes the intended return value, calls Logout when loginLgc is non-null, and returns the value. Each early exit and the final exit then go through it. A try/finally is the other option, but it would also log out on exceptions, which is a behaviour change I'm not sure is wanted. The helper keeps the change explicit. Any other return paths earlier in the method probably need the same check. A test should make each step fail and assert that Logout is called once with that step's error code and that the method returns false. It should also assert that the success path still logs out with 0 and returns true.